In the character generator, a few spots are hard to read or maintain. The image-cycling loop uses the cryptic name `oimg` for its starting index. `updateAvatar` declares a local that is never used. The deity attribute is mapped to `GodChoice` by adding a bare literal 22. The goal is clearer, self-describing code with exactly the same runtime behaviour.

The image-cycling routine records the current `imageIndex`, then steps `newindex` by `incDec`, wrapping at both ends of `cClass.charimgs[cGen].Count`. It stops when `updateImage` succeeds or when it arrives back at the start. In the second case it calls `updateImage(-1)`. The variable holding the start is called `oimg`, which hides its role, so I am renaming it `startIndex`. The loop logic stays as it is. Separately, `updateAvatar` assigns `cClass` to a local `k` that is never read, so it can go.

The deity conversion casts `pc.attribs["Gottheit"].val + 22` to `GodChoice`. The literal is an offset into the enum. I'll write it as `(int) GodChoice.Praios`, which names what the offset means and keeps working if the enum's numbering ever shifts. This only holds if `GodChoice.Praios` really has the value 22. I need to confirm that in the enum definition before relying on it, because any difference would change which god's gifts and text (`"text_" + (int) gc`) get shown. A quick check is that a Gottheit value of 0 still maps to the same `GodChoice` and the same gift list. Image cycling should also still wrap correctly in both directions.